The ServerApi client files still carry stale using directives and namespace aliases that point at contract namespaces and external assemblies the code no longer needs. The files should be pared down to the imports they actually use, so the project compiles cleanly against the trimmed contracts and the code is easier to read.

This file in Welletec.Plm.ServerApi pulls in aliases `re` and `inCont` for the Release and IntegrationContract model namespaces. It also imports the Browser, FileParameters, Unmanaged_DataExchange, Wwserv and WorkFlow.Models namespaces and BlueSky.SerializationTaskCommon.Models.Async. The contract types this client relies on are being consolidated directly under Welletec.Plm.AppServer.Contracts.Models, for example the option enums, NewObjectsModel and the link input models, so those sub-namespace imports probably no longer resolve or no longer contribute anything. I keep ConfigServer, System, Contracts, Models, ServerAutomation and WorkFlow, since the other partial files still reference those namespaces.

I delete the imports outright rather than aliasing them the way another partial does for WorkFlow, ConfigServer and ServerAutomation. Here nothing seems to use them, but I still need to check that no member in this file uses the `re.` or `inCont.` prefixes. The sibling partials of LoodsmanClient get the same cleanup. A clean build with no unresolved types is the meaningful check.